The Pulse branch of the program-editing switch declares locals, such as the settings dialog result, that stay in scope for the whole switch. This stops the Cycle branch from using the same natural names for its own settings dialog without a compile clash. Pulse's locals should be confined to that branch, and Pulse behaviour must not change.

In the PULSE case, the code sets actual.Value to the Pulse resource and sets first = actual so the shared time and weekday code can run. It then opens a popup for the pulse settings. After that it resets first to null, calls PulseNewProgram(true, DialogResult.OK != dr) and breaks. In C#, a case section is not its own scope. Any local declared there, including dr if it is declared in that branch, belongs to the whole switch block. So a later section that declares the same name fails to compile. The Cycle branch also opens a settings dialog on its second click, so it will naturally want the same names.

I could rename Cycle's locals, but that leaves a trap for every later case. I could move Pulse into its own method, but that is a larger change to code that already works. Putting braces around the Pulse section is the smallest fix: it limits its locals to that section and changes nothing at runtime. The break stays inside the block. Before doing this, I need to check that no code after the Pulse section, inside or outside the switch, reads a local declared in it. A test should confirm the Pulse flow is unchanged: first ends up null, and PulseNewProgram gets the cancel flag when the dialog does not return OK. The project should build once Cycle declares its own dialog variables.